The weapon-removal branch of the warehouse code casts each weapon count to float before dividing the stored gold by it, across every weapon type. The gold totals already hold floating-point values, so these casts probably do nothing and only add noise. They also suggest that integer division could happen here, which misleads anyone reading the averaging logic. I'd like the expressions tidied so the per-unit gold average reads plainly. Rounding, the order of gold-before-count updates, and the results for every weapon type must stay exactly the same.

When weapons are removed, each case takes an averaged share of gold off the stored total. For swords this is `goldSwords -= Mathf.Round(goldSwords / (float)swords * amount)`, and then the count drops. The comment explains why gold must come first: the average depends on the current count. Every branch from Sword through Glaive repeats the same shape with its own fields and a `(float)` cast on the count. `Mathf.Round` returns a float and is subtracted through `-=`, so the gold fields must be floating-point. C# would not implicitly narrow that result into an int field. So the left operand of each division is already floating-point, and dividing it by an integer count gives floating-point division anyway. The cast changes nothing.

The plan is to delete the cast in each of the eleven branches and leave everything else alone. Each expression keeps its order of operations: divide, multiply by `amount`, then round. The subtraction still happens before the count decrement, as the comment requires. I'm not reworking this into a shared helper or a dictionary keyed by `Weapon.Type`, even though the repetition invites it. That would be a much larger change touching the field layout, and probably other code that reads these fields. This task is only about clearing noise from the arithmetic.

The one real risk is my assumption about types. If any gold field were an integer type, removing the cast would turn that division into integer division. It would then silently truncate the average before the multiply. The compound assignment with a float right-hand side rules that out, but I'll still check the field declarations before editing. A test should remove a partial amount from a stock whose gold does not divide evenly by the count, for each type. It should check that the remaining gold equals the rounded float-average result, so any accidental truncation would show up.